The level editor still draws ground lines as grass by default, ice while LeftAlt is held, and scatters grass nodes when a random burst is generated. Lines should instead come out normal by default and spiky while LeftAlt is held, and the scattered nodes should be normal too, so the editor produces the line types the game now expects.

Right now the editor's input handling starts each frame with GroundLine.LineType.GRASS and switches to ICE when LeftAlt is down. Both linking and Ctrl-drawing then use that type. The random node burst further down also passes GRASS straight to GroundPainter.Instance.createGroundNode. Related code is moving to other enum names: wind mode, creature type, and the kinds of ground-line change. So the line types here are probably being renamed to NORMAL and SPIKY as well, and this file has to follow or it will stop matching the enum.

I'll keep the control flow the same: same default, same LeftAlt check, same callers. I'll only change which values are used, and I'll rewrite the comment so it no longer says grass and ice. I still need to check whether any other place in the project refers to GRASS or ICE, such as rendering, saving or physics. Saved levels that store the old values may also need a look.

A test should pin down three things. Plain drawing gives NORMAL. Drawing with LeftAlt held gives SPIKY. The random burst creates only NORMAL nodes.